The two security-check blocks in the client invoice query silo leave the type of the user lookup result to inference. The other silos are being made explicit and fully qualified, so this file needs the same treatment to compile and read consistently whatever the project's inference and strictness settings.

In both security-check blocks, when WebUID has a value, the code calls DBUser_DALSecurity.Get through the fully qualified GALROREN.Common.Helpers.APSV.DataLayer path and stores the result with an untyped Dim res. It then reads res.Success and res.ExtendedErrorMessage. With Option Infer on, res becomes a CacheItem. If inference is off or changes, res probably becomes Object. Those member reads would then be late-bound, or fail to compile under Option Strict. The sibling silos already declare their lookup results as Framework.CacheItem, or with a DAL-qualified path, so I am doing the same here rather than relying on a project-level setting.

I am using the short Framework.CacheItem form, as another silo does. It should resolve inside this namespace, but I still need to check the imports. The call path is already qualified under Common, so it stays as it is. Behaviour should not change. A failed lookup still finalises procResult with the lookup's ExtendedErrorMessage and returns early. A test should check that outcome for both blocks, and that the file builds with inference turned off.